The protected SQL helper the database classes use for non-query statements is misspelled as "ExectueNonQuery". It compiles, but it reads badly, is hard to search for, and looks odd next to SQLiteCommand's own ExecuteNonQuery. Rename it to the correct spelling everywhere, with no change in behavior.

Today the base helper ExectueNonQuery builds a SQLiteCommand on m_dbConnection and runs it. Every schema and maintenance call goes through that name: BeginTransaction, CommitTransaction, and in this file ClearDatabase and CreateTables, which create the waypoints, nodes and edges tables. The typo is only in the identifier, so nothing at runtime is wrong. The point is readability and grep-ability. I am renaming outright rather than adding a correctly spelled alias that forwards to the old name. The method is protected, so its callers are probably only derived database classes in this namespace, and a temporary wrapper would just keep two names alive.

The rename has to reach every definition and every call site together. Several classes define the same helper, and the airport-related classes have many calls for deleting, dropping and creating tables. A call site I miss fails to compile, so the build itself confirms I caught them all. The SQL strings stay exactly as they are. A full build plus the existing database setup path is enough to check it. Creating the tables and clearing waypoints should behave as before.